In the setup's argument loop, the lowercased copy of each switch sits in a one-letter variable, `a`, right next to the original `arg`. That makes it easy to cut a value from the wrong one. Please give it a clearer name. Switch handling and folder-case preservation must stay exactly as they are.

The loop lowercases each argument into `a` and uses only that copy for comparison: `/silent` or `/s`, the `/dir=` and `/capture=` prefixes, and the three `/no...` switches. Values are cut from the original `arg` with `Substring(5)` and `Substring(9)`, so folder case is kept. The comment above already explains that split. With names as close as `a` and `arg`, a later edit could easily take `a.Substring` by mistake and silently lowercase paths. Renaming the copy to `lower` makes each line state plainly which string it compares against.

This is only a rename inside the loop. The comparisons, prefix lengths, unknown-switch fallthrough and the original-argument substrings all stay the same, and nothing outside this block uses the variable. A test should check that "/DIR=C:\Apps" still yields "C:\Apps". It should also check that "/CAPTURE=X" keeps its case and that "/S" still sets silent.